For a signalized node, assigning control phases to right-turn overlap lane groups stops early or fails when an approach has no through lane group. With the plain overlap type, the whole routine returns, so later approaches get no phase. With the protected-overlap type, it dereferences a missing through group and throws. Approaches without a through lane should be skipped, and every other approach should still be processed.

Inside the loop over approaches (i1), when GetLaneGroupTurnType reports R_OVER_TURN_TYPE for the_direction, the code reads the through lane group's mControlPhaseIds[0, 0] and copies it into the right-turn group's mControlPhaseIds[1, 0]. If lngrps[LN_THROUGH] is null, it returns from the entire method. Any remaining approaches are then left without overlap phases, as is everything after that loop, including the R_PROT_OVER_TURN_TYPE block. That second block has no null check at all before reading laneGroupScenario on the through group, so a missing through group probably raises a null reference there.

I want the same behaviour in both places: skip just that approach with continue and keep looping. Adding a guard to only the second block and leaving the return in the first would still drop later approaches, so both get the same form. Adding the guard in the second block comes before the inner i2 loop, so nothing in that loop runs for a skipped approach. A test should build a node where one approach has an overlap or protected-overlap right turn but no through lane group. Another approach should have a normal through group. The test should check that the second approach still gets its phase and that no exception is thrown.